A DSTU1 patient record with no NHS number cannot be converted to FHIR today: the conversion fails instead of returning a bundle. Such a record should convert to a bundle without a patient entry or any clinical events, keeping the organization entry when one is known.

In the DSTU1 path, `TppConverter1.ToPatientResource` probably returns null when the record has no NHS number. `ToFhirBundle` still adds the patient entry unconditionally through `FhirUtils.CreateResourceEntry(patient, null)`. Then `PatientRecordToFhir` reads `patient.Id` to build `FhirEntries1`, which fails on a null patient. The demographics conversion probably builds its bundle through `ToFhirBundle` as well, but that still needs a look.

One option is to pass a null id into `FhirEntries1` and emit events without a subject, but events that reference no patient are not meaningful. Instead, I will skip the patient entry in `ToFhirBundle` when it is null. `PatientRecordToFhir` will then return the bundle early, before creating any entries or calling `AddPractitioners`. The organization entry is unaffected. A test should feed a record with only a surname and one coded event, then assert there are no Patient or Condition entries from `PatientRecordToFhir` and no Patient entry from `PatientDemographicsToFhir`.